FormCustomer's search needs a way to pick an existing customer, and the map's customer dialog already lists and filters customers. Today that dialog only works as a modeless companion to the map window: it returns nothing, and on close it always calls back into the map window. When the map window is not open, the dialog should act as a modal picker that returns the chosen customer's Oid, or -1 if nothing is chosen.

EnterDialog currently sets up the dialog, sets Owner to Shared.LauncherProgram.MapWindow and calls Show, so it returns immediately and yields nothing. The handler that acts on the chosen customer goes on to check the coordinates and move the map, and the closing code always calls MapWindow.AfterAnyDialogClosed. Without a map window, that call probably throws on a null reference, and nothing reports the selection back to the caller. I do not want to write a second customer-search form. Instead I will use the absence of an owner as the signal: if Owner is null after the assignment, EnterDialog calls ShowDialog and returns the focused row's Oid when the result is OK, and -1 otherwise. The modeless path still calls Show and now returns -1, so EnterDialog has to return int instead of void.

In the selection handler, the existing customer == null check stays as it is. After it, a modal dialog sets DialogResult to OK and returns, which skips the coordinate warning and the map move. In the closing code the unit-of-work commit still runs, but AfterAnyDialogClosed is called only when Owner is set. Tests should check three things without the map window: a selection returns that customer's Oid, cancelling or closing returns -1, and the close finishes without error. With the map window, EnterDialog should return -1 at once and the map behaviour should be unchanged.